The test classes label their sections with bare job numbers. UiTests has "Jobs 22-27" in its summary, and its section dividers read "job 22", "job 23" and so on. Those numbers point to a numbered job list that a reader of the tests cannot see, so they say nothing about what each group of tests covers. Each summary and section divider should name the feature it covers, such as collections, settings, credits, tutorials, keyword explanations and system popups. A reader can then find the right tests without decoding the numbers.

Today the UiTests summary reads "Jobs 22-27: the collections, settings, credits, tutorials, keyword explanations and system popups." The dividers between sections are "job 22", "job 23", "jobs 24, 25, 27: tutorials and popups", "job 24", "job 25", "job 26" and "job 27". The numbers only mean something next to a job list kept elsewhere. In the shared helper divider, the number list next to "tutorials and popups" repeats the numbers of the sections that follow it, but leaves out job 26. The other test classes (BattleTests, RunSetupTests, MapTests, RewardTests) use the same numbering, so I'm changing them in the same way. The scheme should go from every file, not from one.

I'll drop the numbers rather than keep them alongside a description. Once each section says what it covers, a number adds nothing, and it can fall out of step with the job list. The summary keeps its existing feature wording, now without the prefix. Each divider gets a name taken from the tests under it. Job 22 covers the codex screens built through AddCodex, so it becomes "collections". Job 23 becomes "settings". The shared helper block becomes plain "tutorials and popups". Job 24 becomes "credits", since its test is about the credit guide and the scrolling credits. Job 25 holds AddPrologue, so it becomes "tutorials". Job 26 becomes "keyword explanations", and job 27 becomes "system popups". These names match the features listed in the summary, so the file reads the same way from top to bottom.

Only comments change. No code, test names or assertions change, so behaviour stays the same. There is nothing new to test. It is enough that the tests still compile and pass as before.